The network-connection helpers in EthInterfaces are hard to read. Some local names are misspelled or vague (for example "networkManger" and "temp"), and there are explicit casts that add noise without doing anything useful. I want this code tidied up for clarity, with no change to what it returns.

In GetNetworkConnections the result list is called temp, the Network List Manager instance is misspelled networkManger, and the return of GetNetworkConnections() is cast to System.Collections.IEnumerable before Cast<NETWORKLIST.INetworkConnection>() runs on it. I'm renaming temp to connections and fixing the spelling to networkManager. I'm also dropping the IEnumerable cast, since Cast<T>() will consume the returned enumerator type directly. That holds only if the interop type used by GetNetworkConnections() actually implements IEnumerable, so I still need to confirm it against the NETWORKLIST interop signature. If it doesn't, the cast has to stay.

In the PowerShell loop, the value of r.Properties["Name"] is wrapped in a cast to PSMemberInfo. The property indexer probably already returns a type that exposes Value, so the cast adds nothing and I can read Value directly.

Behaviour should be identical. A test should check that GetNetworkConnections returns the same adapter IDs, names and uptimes, and that the PowerShell name list is unchanged. No other code depends on these local names, because they are all method-local.